The player and enemy skill cut-in effects do not keep the local position, rotation and scale set in their prefabs once they are put under the skill cut-in root. They end up offset, rotated or scaled wrong whenever that root is not at an identity transform. Both effects should sit under the root with exactly the local values authored in the prefab, as the surrounding comment already says they do.

Right now each cut-in prefab is created without a parent and then attached by assigning `transform.parent = _skillCutInRoot`. That assignment keeps the world pose, so Unity rewrites the local position, rotation and scale relative to the root. The code then tries to restore them by copying `t.localPosition`, `t.localRotation` and `t.localScale` back. But `t` is the same transform, read after the reparent, so those copies write each value onto itself and restore nothing. The comment is therefore wrong about the result. Under an NGUI root, which probably carries a small scale, the local scale in particular probably comes out badly off.

I could cache the three values in locals before reparenting. The simpler fix is `SetParent(_skillCutInRoot, false)`, which keeps the local values directly. I apply it to both `_playerSkillCuntIn` and `_enemySkillCuntIn`, and I reword the comment to match. The self-assignments that follow become harmless no-ops. A test should put the root at a non-identity position, rotation and scale, create both effects, and check that their local values equal the prefab's.